When the repricing pass reads a row whose Quantity has no unit separator, for example a plain "3" instead of "3.6", the whole pass stops partway. The remaining rows are never repriced, and nothing says why. A quantity without the separator is a normal way to write a count of whole units with no loose parts, and it should be read that way. Repricing should then carry on through every row, so one ordinary value no longer halts the batch.

At the moment, when an item is sold in units and parts, the code splits row["Quantity"] on the item's strUnitseperator. The text before the separator becomes itemQtyStr, the whole units. The text after it becomes lotQtyStr, the loose parts. If the separator is missing, IndexOf returns -1 and Substring(0, -1) throws. The existing comment already admits this: the catch further down ends the whole repricing pass. So a plain integer quantity, which is a perfectly sensible way to record whole units only, kills the loop for every remaining row.

The fix I want is to check IndexOf before splitting. If it is below zero, I convert the whole string as itemQtyStr and set lotQtyStr to 0. If it is not, I keep the existing split unchanged, and I update the comment to say what now happens. I could have padded the string with the separator and a trailing "0" and let the old path handle it. That would hide the intent, though, and it would still depend on the separator being a single character. The explicit branch reads more plainly.

There are edge cases. Convert.ToInt32 will still throw on an empty string or non-numeric text, and that will still fall into the catch, so only the missing-separator case changes. The split path keeps its +1 offset, which assumes a one-character separator. A separator at the very end, as in "3.", still makes Convert.ToInt32 throw on an empty string. A test should check that "3" gives 3 units and 0 parts, that "3.6" still gives 3 and 6 with separator ".", and that a batch containing a plain integer row goes on to reprice the rows after it.